The main window has a few related faults. While an update is being unpacked, the automatic updater shows the error title instead of the "extracting" text. Opening a report file that is neither a PAT nor an MFT report should stop at once with the "not a valid report file" message. Closing the customer list, my-company-data or settings window should refresh a report wizard only if one is already open; today it quietly creates a hidden one. The main window also has to keep building against the renamed device-model and report-type values and the reworked view-controller setup.

Right now the updater's Extracting text is set from AutomaticUpdater.ErrorTitle, which is a copy-paste slip. Pointing it at AutomaticUpdater.Extracting fixes it. The file-open path asks ReportFileService.GetFileDeviceModel for the model and rejects the file when the result equals ETestingDeviceModel.Unknown. The service, though, starts from and returns ETestingDeviceModel.Undefined when neither marker is found. The "no marker" value and the value the check compares against are not the same, so a file with no marker probably never gets rejected here. I'm making ETestingDeviceModel.None the single "not recognised" value, both in the service loop and in this check, and renaming MFT to MFT1835. The template service also moves to MFT1835 and to EReportType.IndividualReport. Any other place that still uses the old enum names needs a look so the build holds.

The customer-list and my-company-data menu handlers call viewCtrl.Init(this). The controller contract now takes an object array, Init(object[] parameters), so I wrap the form as new object[] { this }. The order stays the same: Init runs, then ShowView(false, this). Whatever each controller does with the array still needs a check against what it expects at index zero.

The update hook for CUSTOMERLIST_FORM, MYCOMPANYDATA_FORM and SETTINGS_FORM calls GetReportGenerationForm. As its comment says, that helper creates and attaches a wizard when none is open. A refresh should not have that side effect, so I'll look up an existing ReportGenerationForm among MdiChildren with Array.Find and leave reportGenerationForm null otherwise. The current null check then skips the refresh. I'm keeping GetReportGenerationForm for the callers that really want a wizard, rather than adding a flag to it. The type match is exact, so a subclass of the wizard would not be found; that is fine as long as none exists.

Tests should cover four things. A file with neither marker shows the error box and parses nothing. An MFT file comes back as MFT1835. Closing the settings window with no wizard open leaves MdiChildren unchanged. The extraction label shows the Extracting text.